The download code for online shape libraries uses names that no longer say what things do. The root category downloader has methods called "Data" and "Preview" and queues called "actions" and "user actions", when they really fetch icons and screenshots. The category's "update after upload needed" flags actually mean a download is in flight, and a shape's "all requests" field is really an abort flag. These names mislead anyone working on download or cancel logic. I want them renamed to match their meaning across the interfaces and their callers, with behaviour left exactly as it is.

Today RootCategoryImageQueue keeps two lists of category/action pairs. `_actions` holds icon downloads, queued by `DownloadCategoryData`, which calls `GetRootCategoryIconFile`. `_userActions` holds screenshot downloads, queued by `DownloadCategoryPreview`, which calls `GetRootCategoryScreenshotFile`. The work picker always drains `_userActions` before `_actions`, and cancelling either removes every entry whose key is the same category instance or clears both lists. Only the doc comments and the repository calls say which list holds what. Someone reading `_userActions` alone would guess it has to do with user-started work, and "Data" says nothing about icons.

The same drift runs through the callers. On `OnlineCategory`, `_iconUpdateAfterUploadNeeded` and `_screenshotUpdateAfterUploadNeeded` are set just before a download starts and cleared in the cancel/finish callback. They gate further getter reads so that at most one download runs, which makes them in-progress flags and has nothing to do with uploads. On `OnlineShape`, `_allRequests` is a locked boolean that `AbortPendingRequests` sets and every request checks before it runs, so it is an abort marker. `IItemDownloader.DownloadItemData` fetches a shape's icon, while its partner method is already called `DownloadItemPreview`.

I am fixing this with a pure rename and not by adding more comments or folding the two queues into one priority structure. The code already points at the meaning: the doc comments say "Icon downloads" and "Screenshot downloads", the repository calls are named icon and screenshot, and `OnlineShape` already uses `_isIconDownloadInProgress` for the same pattern on shapes. Giving the names the same words removes the mismatch without touching the logic. Reworking the queues would risk changing the priority order and the cancel semantics, which nobody asked for. I am also renaming the constructor parameters of RootCategoryImageQueue from `application`/`library` to `manager`/`repository` so they match their types and what the base class holds. The local `_user` in the work picker is still oddly named; I may leave it, since it lives only for a few lines.

Behaviour has to stay identical, and a few details matter. Screenshots must still go ahead of icons. Cancelling by category must still compare keys by reference and leave other categories' entries alone, and a null key must still clear both queues. All queue access must stay under `syncRoot`. In `OnlineCategory`, the flag checks must keep the same order and stay inside `SyncRoot`. The property near the end that returns the screenshot flag must return the renamed field. In `OnlineShape`, every `lock (_allRequests.LockToken)` and read of `.Value` must move to the new name together, or the abort check would lock one object and read another.

Besides this class, the `ICategoryDownloader` interface, `OnlineCategory`, `IItemDownloader`, `ShapeFileRequestQueue` and `OnlineShape` all change together. Any other code that implements or calls `DownloadCategoryData`, `DownloadCategoryPreview` or `DownloadItemData`, such as test doubles or fakes, probably needs the new names too, and I still need to search the project for those. The compiler will catch interface members that are missed, but it will not catch names in comments or log text, so I will check those by hand.

Tests should pin down the behaviour the rename must not disturb. They should show that a screenshot request queued after an icon request still runs first. They should show that cancelling one category removes only that instance's entries from both queues, while cancelling with no key empties both. On `OnlineCategory`, a second read of Icon or Screenshot while a download is pending should start no new download, and once the callback clears the flag a read with a differing hash should start one again. On `OnlineShape`, a request created after `AbortPendingRequests` should fail at once with `RequestAbortedException`.